The touch message box helper and its form have been renamed across the project. The old MsgBoxTouch calls and frmMsgBoxTouch.Type references in the internal activities form's scan/PDF handling no longer match, so the code won't build. These warnings need to point at the renamed dialog again.

In the scan handling of frmInternal_activities_new, three places show a touch message box. One warns that binding the PDF file failed, one warns that saving it failed, and one informs that the row is locked. Each calls MsgBoxTouch with a type from frmMsgBoxTouch.Type, a title, a timeout of -1 and Me as owner. The dialog is now named JalvonorBoxTouch, with its form frmJalvonorBoxTouch, and other partial files of this class and frmAssembly_instructor are being moved to those names. I'll do the same here rather than keep a wrapper under the old name, so a single name stays in use.

The Swedish texts, titles, Warning/Information types, the -1 timeout and the owner argument all stay exactly as they are. Only the names change. I still need to search the rest of the project for any MsgBoxTouch or frmMsgBoxTouch left behind. A build is the main check. A quick manual run should confirm that the locked-row message and the failure warnings still appear modally over this form.